Every method in the CMS content client wrapper (GetFolderForTreeByPath, CreateSubFolder, the permission calls and the rest) opens a service channel for its call and never closes it. The only cleanup after a call is the profiler bookkeeping. Under load, these unclosed channels build up and can exhaust the connections or resources available to the client. We want each call to release its channel once it finishes, whether it succeeds or throws, so that long-running processes don't slowly degrade or start failing when they open new channels.

Each wrapper method follows the same shape. It gets a channel, records a start time, makes the remote call inside a try, and in the finally block it logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(callingMethod). The comment on the first method says Done runs on success and on failure alike, so every CreateApiCall is matched by exactly one Done. The profiler is balanced, but the channel itself is never released. Nothing in the finally blocks closes or aborts it, so every invocation probably leaves a live channel behind until the garbage collector or a timeout gets to it.

The fix belongs in the finally blocks that already exist. That block is where the code guarantees per-call cleanup, and it runs on every exit path, including exceptions. I will place a CloseClient(channel) call right after ClientsProfiler.Done in every method. The profiler is then marked done before teardown, so the channel close won't count toward the measured call time. The END log line is already written earlier in the same block and isn't affected.

One alternative is a using statement around the channel. WCF-style channels are known for throwing from Dispose when the channel is faulted, and that would hide the original exception. Changing every method's structure is also a bigger edit than this needs. A helper called CloseClient can hold the usual logic: close if healthy, abort if faulted, and swallow or log any teardown errors. I still need to check what CloseClient does in this class or its base. If it can throw, an exception raised in finally would replace the caller's real error. It has to handle a faulted channel by aborting instead of closing, and it must not throw.

Edge cases matter here. If getting the channel itself fails before the try, the finally never runs, which is fine because there is nothing to close. If channel is declared before the try and assigned inside it, it could be null when the finally runs, so CloseClient should tolerate null. I also need to confirm that channel is in scope in each finally, meaning it is declared outside the try in every method. There are eighteen methods here, and each one must get exactly one close call so that none is missed or closed twice.

Nothing else in the file should need to change. Callers keep the same signatures and return values, because the close happens after the result is computed but before the method returns. The result has to be fully materialised before the close. If any method returns a lazily evaluated sequence tied to the channel, closing early would break it, so those return types are worth a quick check.

Tests should cover both paths. With a fake channel factory, a successful call should leave the channel closed afterwards. A call whose remote operation throws should still close or abort the channel and re-throw the original exception unchanged. The profiler should still see exactly one Done per CreateApiCall, and a faulted channel should be aborted without raising a new exception.